When an ADXL packet is lost right where the 16-bit sequence number wraps (65533, 65534, then 0), the log conversion should count exactly one lost packet. The count should be the same in the JSON PacketLoss_Status record ("No. of ADXL PacketLoss") and in the CSV summary ("ADXL packet loss"). Loss statistics must stay correct for long recordings that pass the wrap.

Sequence numbers are 16-bit, so after 65535 they go back to 0. If packet-loss detection simply subtracts the previous sequence from the current one, the gap from 65534 to 0 comes out negative or huge. The result is a wrong loss count, or none at all. The correct gap is computed modulo 65536: from 65534 to 0 is 2, which means one missing packet (65535). I want to do the subtraction in 16-bit modular arithmetic rather than special-case 0. That also handles any other jump across the wrap. The JSON and CSV paths probably share or copy this count, so I need to check both and make sure the CSV summary is fed from the same corrected value.

The test should build a log with ADXL sequences 65533, 65534 and 0, with timestamps spaced to match the gap. It should then assert that the last JSON record reports "1" as the ADXL packet loss and that the summary CSV contains the line "ADXL packet loss,1". Pinning both outputs catches the case where one path is fixed and the other is not.